Several message handlers and accessors for the line plot, main frame, MK21 interface, card-data array and a number of dialogs call helpers with short, unclear names. It is hard to tell what they do: which one enables a control, copies a string, updates dialog data or reads the archive. The line plot's parent notification also tests a different field from the selected-series value it posts. I want the calls to say plainly what they do, so the code can be read and reviewed. The parent should be notified exactly when a series is selected.

Across this file, the handlers call helpers named mfg, mjy, mga, mkd, mkg, mek, mej, mfo, mij, mii, mih, mig, mfj, mkl, mfe, meh, lms, mee, mfd, mgj, mff, mgv, mjc and mfl. The names say nothing. A reader has to guess that mfd toggles a window's enabled state from its 0 or 1 argument, or that mfe followed by mgv means "pull the dialog data, then close with OK". Neighbouring files in the same partial class are moving to descriptive names: CopyStringHandle, UpdateData, DialogRuntimeClass, DialogOnInitDialog, DialogOnOK, IsStringEmpty, SetFocus. Some already call delete directly. So I will point every call site here at those names: WindowDefault, ToolTipDelTool, WindowFromHandle, FrameWndRuntimeClass, WndPreCreateWindow, DestroyStringHandle, ArchiveWriteCount/ArchiveReadCount, ArchiveWrite/ArchiveRead, EndWaitCursor, GetString, IsValidIpAddress, EnableWindow, SetWindowText, WndDestroyWindow and AttachGdiHandle. I will not keep the short names as thin aliases alongside the new ones. Two names for each operation would leave the same confusion in place. Each new name still needs to be checked against its declaration so the argument shapes match.

A few calls need more than a rename. hjb(CWnd*, int, int) forwards to an overload also called hjb, taking the raw handle as an int. Read quickly, that looks like it recurses into itself. It should call GetDescendantWindow and read the window handle at offset 32 as an HWND__* rather than an int. hhc has the same issue: GetParent is given the handle field as an int. It should read HWND__** so its result feeds WindowFromHandle cleanly. In hgu the tooltip handle is held as a uint. SendMessageA probably takes an int window argument, so the call needs an explicit cast.

The real behaviour problem is in hhc. It checks the int at offset 1056 for being zero or more, but then posts the value at offset 1052 to the parent as the selected series. If the two fields disagree, the parent can receive -1 (no selection), or a real selection can be dropped. The guard should test the same field it posts, 1052. Then "none selected" (-1) posts nothing and any index of zero or more is posted. I will rewrite the comment to say that.

The other behaviour stays as the remaining lines already define it. The hgu tooltip path still requires a nonzero handle and a nonzero reply from message 1037 before the tool is removed, and hgv still runs last. In the card-data serialization, the load flag (the low bit at offset 24) chooses between writing the count and reading it and resizing. Chunked reads still raise an archive exception on a short read. The three edit controls in hrf still follow the check box at 468. The bitmap loads in the notifications dialog keep their resource IDs and offsets.

The same helpers are used well beyond this file, for example CopyStringHandle, UpdateData and DialogRuntimeClass in the longitude and profile dialogs. Every caller has to switch together, or the build breaks on leftover references. I still need to check that lms is not used elsewhere under its old name. I also need to check that the `delete` taking a uint handle is the same overload the profile code already uses.

For tests, the most important one pins hhc. With 1052 at -1, no message is posted. With 1052 at 0 or a positive index, exactly one message with that value goes to the parent, whatever 1056 holds. hgu should call ToolTipDelTool only when the handle is nonzero and the send returns nonzero. A round trip of the card-data array through store and load should keep the count and every 40-byte record. The OK enable logic should enable the control only for radio index 1 with a non-empty, valid address.